The buff list in the overlay's status panel takes no notice of the panel's menu bar. Toggling a kind's button there should limit the list to the buff kinds whose buttons are on. That way users can cut the list down to the kinds they care about.

Right now the panel updates the X, Y and Z buff battle status instances on the update tick. It then prints the header from GetCtrlsValues(Identifier), falling back to "Status", and sizes the list so one text line is left for the TP/HP row. Nothing ties the list to Parent.menuBar.buttons, so toggling a button changes nothing. The controller values object probably already has a Filter that takes a set of kinds, and the simplest fix is to feed it every frame. I mean to take the keys of the buttons whose state is true, project each to its Kind, and build a HashSet.

I rebuild the set each frame instead of reacting to toggle events because the menu bar exposes plain state. It is small, so the cost is trivial. When GetCtrlsValues returns null, I skip the assignment, the same way the header line already falls back. Two button keys can share a Kind, and ToHashSet handles that. When all buttons are off, the set is empty. I still need to check how Filter treats an empty set: hiding everything or showing everything. A test should check that only the enabled kinds appear, and that turning a button on or off updates the list on the next frame.